The update helper's code uses meaningless local names that make it hard to follow. In the downloader property setter the two event handler delegates are called value2 and value3. In the startup routine the parsed command-line arguments sit in arrayList, array and array2, and the fetched version string is called text. Anyone reading the argument checks or the version printout has to trace each variable back to learn what it holds. I want these locals to carry names that say what they contain. Behaviour, console messages and the accepted "act=update" / "ver=..." arguments must stay exactly as they are.

Today the setter for the downloader property builds two delegates: a DownloadProgressChangedEventHandler bound to GARVEREN_Downloader_DownloadProgressChanged and an AsyncCompletedEventHandler bound to GARVEREN_Downloader_DownloadFileCompleted. It unhooks them from the old WebClient, stores the new value, and hooks them onto the new one. The startup code copies the command-line arguments after index 0 into an ArrayList and exits unless there are exactly two. It splits each on '=' and checks that the first is "act=update" and the second starts with "ver=". Later it downloads the latest version string and prints the current version from the second argument next to it.

The logic is fine. The problem is only that value2, value3, arrayList, array, array2 and text say nothing. In Main, array2[1] being "the current version" is something you only learn by reading back to the split. In the setter, value2 sits right next to the setter's own implicit value, which invites confusion.

I'll rename each local for its role: progressChanged and downloadCompleted for the handlers, args for the collected arguments, actArg and verArg for the split pieces, and latestVersion for the downloaded string. I considered going further, for example replacing the ArrayList with a typed list or folding the three identical error blocks into one helper. The code invites both. But that changes structure and makes this harder to review as a pure rename, so I'm keeping it to names. The name args doesn't clash with anything I can see in this method, but I still need to confirm the method's signature doesn't already declare a parameter called args. If it does, the compiler will reject the local and I'll need another name.

Edge cases are about completeness. Every use of each renamed local has to be updated, including array2[1] in the "目前版本" line. The checks must keep their exact conditions: Length < 2, the "act"/"update" comparisons, and the "ver" comparison. The setter must still subtract and add the same two delegates. The delegates are freshly constructed in each call, so removal relies on delegate equality by target and method. That behaviour doesn't change with renaming. Nothing outside these methods should reference these locals, since they are method-scoped.

For testing, the useful pins are behavioural. Launching with anything other than two arguments, or with a first argument other than act=update, or a second not beginning with ver=, should print the same error and exit. A valid launch should print the passed version and the fetched version unchanged. Swapping the downloader instance should still route progress and completion events to the same handlers exactly once.